The device-feature lookup helper has naming that misleads readers. The static field is misspelled as "Dictionnary", and the compatibility check's menu-item parameter is called readParameters, as if it only applied to one menu entry. The names should read correctly, with no change in behaviour.

Right now the static map from DeviceTypeEnum to its supported ItemMenuEnum values is stored in a field named DictionnaryFeatures, and it is filled by InitializeDevicesFeatures. IsCompatible takes a device type and an ItemMenuEnum but calls that argument readParameters. The name looks left over from a single use case, yet the method answers the general question for any menu item. The fix is only a rename: the field becomes DictionaryFeatures and the parameter becomes itemMenu. The check stays the same: it tests ContainsKey first, then Contains on the feature list, so an unknown device type still returns false rather than throwing.

The field is private, so renaming it cannot break callers outside the class. The parameter rename could matter if any caller passes it by name, so I need to search for readParameters: used as a named argument and update those call sites. It is a pure rename, so the existing compatibility tests, if there are any, should pass unchanged. That includes the case where a device type is missing from the map.